On the V2 trading path, a client's closed rows on the Positions screen (her trade history) do not reliably show realised P&L and commission in her account's currency. For a GBP account, both amounts should read in GBP. The history records from the server carry a currency id, but that information does not seem to reach the closed rows. Mislabelled money on a history screen is confusing and erodes trust, so each closed row should state its amounts in the currency the trade actually settled in. An end-to-end test should prove this for a real buy-then-sell sequence.

The trade history response from the server includes a `CurrencyId` next to `RealizedPnL` and `Commission`. `TradeHistoryMap` currently maps the fill quantity, price, realised P&L, execution time and commissions onto the domain trade history model. It ignores the currency id. The model has a `RealisedPnlCurrency` slot, but the map never fills it. So when the Positions screen builds a `ClosedPositionPO`, it probably has no currency to attach to `RealisedProfitAndLoss`, and the commission probably gets a default instead of the account's currency.

The fix belongs in the map rather than in the presentation layer. The map is the one place where the raw DTO and its `CurrencyId` are both available. I will inject `ICurrencyRepository` into `TradeHistoryMap` and resolve the id with `Find(src.CurrencyId).ISO` into `RealisedPnlCurrency`. I could instead have the view model assume the logged-in account's base currency, but that guesses rather than using what the server reports. It would also break if a trade ever settles in another currency. Resolving through the repository keeps the id-to-ISO lookup in one place.

There are a few edge cases. `Find` is dereferenced directly, so an unknown currency id would throw inside the mapping. I still need to check how `Find` behaves on a miss and whether the currency list is loaded before the trade history is fetched. Adding a constructor parameter also means every place that builds `TradeHistoryMap` must supply the repository. The DI registration probably handles this, but any manual construction, including in other tests, needs a look. I also need to confirm that commission picks up the same currency downstream, because the test checks both amounts.

The test should exercise the real flow, not a unit of the map. Cara logs in and waits until the V2 orders listener is ready. She opens the trade ticket for the first streamed market, buys 2, confirms, then does the same to sell 1. That should give two history entries. I wait on `ITradesHistoryPool.GetTradeHistory()` until it returns two records, using the async `Until` helper from `ClosePositionTests` because the condition is awaitable.

Then I construct `PositionsViewModel` through the container, initialise it, start the view, and wait until `ClosedItems` holds two rows. The assertions check the count, then cast each row to `ClosedPositionPO` and require both `RealisedProfitAndLoss.Currency.ISO` and `Commissions.Value.Currency.ISO` to be "GBP". Checking the pair together pins down both amounts on every row. It would catch a regression where only one of them keeps its currency. The test stops the server in `finally`, like the neighbouring tests.